The test fixture's setup stubs Xamarin.Forms' platform services so that DependencyService can get an assembly list. The stub answers only that one call and throws for everything else, so any Forms code that reaches further into platform services fails. The tests should bring up Xamarin.Forms through its normal Android initialisation, so they run against real platform services and behave the way the app does.

The setup first tries to read `Xamarin.Forms.Device.PlatformServices`. If that throws `InvalidOperationException`, it installs a `DispatchProxy` implementing `IPlatformServices`, called `AssembliesOnly`. The proxy returns `AppDomain.CurrentDomain.GetAssemblies()` for `GetAssemblies` and throws `NotSupportedException` for any other method. The existing comment admits the rest is unused. That holds only while nothing touches other platform members, and the proxy hides how the app really starts Forms. It also pulls in `System.Reflection` and `Xamarin.Forms.Internals` just to build the fake.

I want to call `Xamarin.Forms.Platform.Android.Forms.Init(new Android.App.Activity(), null)` before `DependencyService.RegisterSingleton<IAnalytics>`. Forms then sets up its own platform services and device info, and the try/catch, the proxy class and the two usings can go. This probably needs the test project to run where Android types are available, and a bare `Activity` should be enough as the context; both still need checking. Init must run before registering `RecordingAnalytics`, so that DependencyService is ready and the recording instance is the one resolved. The test should pin that `DB.Load()` and `LoadUserDataAsync()` still succeed and that analytics events still land in `Events`.